The option chain status bar no longer builds against the market-data library, whose freshness states are now Live and MarketClosed. Live and closed feeds must show their proper status and label again. The status view also needs fixed text pieces for writing an up or down price change with its percentage, so every view shows it the same way.

Right now the status view model maps `answer.Freshness` with a switch whose arms name `TsetmcFreshnessState.Fresh` and `TsetmcFreshnessState.Closed`. The library's enum now calls these states `Live` and `MarketClosed`, so those arms no longer compile. The fix is to rename the two arms and keep their targets: `FeedStatus.Live` with "IranOption_StateLive", and `FeedStatus.Closed` with "IranOption_StateClosed". The `Stale` arm, the `Waiting` branch before the switch and the discard arm that gives `FeedStatus.Unknown` stay as they are. I rename the arms instead of leaning on the discard arm, because the discard would quietly report a healthy live feed as "unknown". Any other code that still uses the old member names probably needs the same rename and should get a look.

I also add public constant strings for a price change. They cover the up and down glyphs, the plus and minus signs (a true minus, not a hyphen), the opening separator, and a closing suffix with the Persian percent sign. The places that will use them are probably elsewhere. A test should feed each freshness state through the status view model and check both `State` and the label, including Live and MarketClosed.